Every time the player's remoting code asks for the server port name, it rehashes the profile directory and regenerates the name, and it never disposes the hashing object it creates. The name should be computed once per process and reused, with the hasher cleaned up afterwards.

Right now the ServerPortName property creates a new MD5 instance on every read, hashes ConfigurationManager.ProfileDirectory, and passes the first four bytes of the hash through Utils.GenerateObjectName. The MD5 object is never disposed. The result depends only on the profile directory and the assembly, and the name stays the same for the life of the process, so repeating that work on every read is waste. The undisposed hasher is also untidy.

I'll put the computation in a shared Lazy(Of String) and have the property return its Value. The hasher gets a Using block inside the factory. I prefer Lazy to a plain shared readonly initializer because Lazy defers the work until first access. ProfileDirectory is probably set up during startup, and a field initializer could run before that. Lazy's default mode is also thread-safe, so concurrent first readers get a single value. One consequence is that if ProfileDirectory changes after the first read, the cached name won't follow it. Callers may assume that can't happen, but that still needs checking. A test should confirm that repeated reads return the identical string and that it matches what the old per-read computation produced.